The logging query code carries small style problems that make it harder to read. The `EventLogQuery` constructor names a parameter with a leading underscore, which makes it look like a private field. The loop that turns search hits into HTML builds several single-use locals, and `htmlentry` is cased inconsistently. Related files also have unused usings and a misplaced doc comment. Clean these up without changing behaviour.

Today the `EventLogQuery` constructor takes `Assembly[] _typeLookupAssemblies` and passes it to `new TypeFinder(...)`. The underscore prefix is the convention this class uses for private fields such as `_aliasName` and `_typeFinder`, so the parameter reads like a field. I'll rename it to `typeLookupAssemblies`. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I still need to search for `_typeLookupAssemblies:` before I rename it.

In the hit loop, the code copies `hit.Source` into an `object document`, computes `typeInfo` from `type.GetTypeInfo()`, and stores the result in `htmlentry`. Each of these is used exactly once. I'll pass `hit.Source` straight to `JObject.FromObject`, call `type.GetTypeInfo()` inline as the `logEntryType` argument, and rename the result `htmlEntry`. The order of evaluation and the arguments to `ToHTML` stay the same, so the HTML output should be identical. Alongside this I'm dropping unused `Humanizer` and `Elasticsearch.Net` usings elsewhere and moving a summary comment onto `IServiceDiscoveryConfiguration`. Since this is a pure refactor, the existing tests for `EventLogQuery` output should keep passing as they are. I don't need a new test.